The editor pages no longer build against the shared base page and the logging library. The prints editor declares its own public `AddToBasketClick` instead of overriding the base page's protected hook. Its warning logs use a log level name that is no longer available. Both need to line up so the prints editor compiles and keeps adding to the basket and logging warnings as before.

Today `StandardEditorPrintsPage` declares `AddToBasketClick(bool isAfterExceptionTry, bool redirectToBasket)` as a plain public method. `StandardEditorBasePage<T>` probably now expects a protected overridable version. With a plain public method, the page either hides that member or fails to compile because it does not override an abstract one. The basket path also logs "Can't add to basket" in two places with `.Send(logLevel: PtLogLevel.Warn)`. That enum member appears to be named `Warning` now, because `SessionService` makes the same rename.

I'll make the method `protected override`, keeping the same signature, to match how the advance editor page is being changed. One difference: the prints page has no default parameter values, and I'll leave that as it is. Callers that invoke it from outside the class, such as markup or other components, may need a look, since the method is no longer public. Both warning sends become `PtLogLevel.Warning`; the level stays a warning. A test should confirm that calling through the base page reaches the prints override. It should also check that the double-click guard on `AddToBaskedClicked`/`AddToBasketRequested` still returns early.